In the class in cytanor.html.views that resolves a view's min/max width and height limits, the private flag recording whether any real limit applies is called `afm`. The name says nothing, so anyone reading `hasWHConstraint` or `getMinMaxValues` must trace every assignment to learn what it means. The field should have a name that states its purpose. The public method names and all runtime behaviour must stay exactly as they are. This is purely a readability cleanup so the constraint logic is easier to maintain.

Right now the boolean `afm` is set in two constructors. In the view-based one, it is set when any of minWidth, minHeight, maxWidth or maxHeight is non-null and not auto. It stays false for the display values the switch handles first (8, 9, 11 and the others in that group). When it is false, all four limits are nulled. In the second constructor it is set unconditionally, and the min limits stay null and resolve to 0. `hasWHConstraint` returns it, and `getMinMaxValues` returns the size unchanged as a new Dimension when it is false. So the flag simply means "this view has a width/height constraint", and the cryptic name is the only problem.

I'll rename it to `hasConstraint`. That matches the public accessor `hasWHConstraint` closely without being as terse. I'm keeping the accessor name as is, because outside callers use it and renaming it would spread the change beyond this file. I also won't fold the four separate ifs into one expression or restructure the logic. This is a pure rename, and keeping the control flow the same makes it easy to check that nothing moved. The field is private, so no other file should need edits. The comment that mentions "afm stays false" needs updating too, or it would point at a name that no longer exists.

There's no new behaviour to test. The existing checks should still hold. A view with only auto or null limits reports `hasWHConstraint` false, and `getMinMaxValues` returns the exact w and h. A view with a single non-auto limit reports true. Views built through the second constructor always report true. A quick check that the project compiles and that any reflection or serialization touching the field name is unaffected is probably worth doing.